Importing a project fails when an inventory item has more than one linked tree entry or more than one UDF data record. Loading these lookups should accept several records per inventory item, so that such projects import fully and no records are dropped.

Right now, after an import I load two sets of records for the imported project's Guid: the tree-linked records and the `InventoryItemUdfData` rows. I turn each set into a dictionary with `ToDictionary(x => x.InventoryItemGuid)`. That assumes one record per inventory item. When an item has two or more records, `ToDictionary` throws on the duplicate key and the import aborts. Picking one record per key, for example with a first-wins approach, would stop the crash, but it would quietly throw the other records away.

So I group by `InventoryItemGuid` and map each key to a list of all its records. The value type of both dictionary variables becomes a list. Every place that reads `inventoryItemUdfDatas` and the other lookup then has to loop over the list instead of using a single object, and I still need to find those uses. A test should import a project where one item has several tree and UDF records, and check that the import finishes and every record gets processed.